The distribution-value listing (option 2003) shows F&O price records that belong to other firms. Its query is a UNION ALL of two parts, and only the second part is restricted to the logged-in user's firm. The first part returns rows for every firm. Users should see only their own firm's records from both parts so the listing stays consistent and does not mix in other firms' data.

The command text for option 2003 joins CONMST_DIS_VAL with EXMST_BOLT_BHAV_FO on SERIES and SECURITY_CD. The existing comment says outright that this first branch of the UNION ALL has no firm filter, while the second branch is limited to the current user's firm. This is why rows from every firm come back. The fix I want is to narrow that first branch by B.FIRM_NO, since FIRM_NO is already taken from B in the select list. I'll match it against CurrUserObj.FirmNumber, which is probably the same value the second branch filters on. Filtering each branch separately keeps the two halves symmetric. Wrapping the union in an outer filter would mean restructuring the whole string-built query, and that is more change than this needs.

The condition has to go right after the join predicate and before the " UNION ALL" text is appended. Otherwise it would attach to the wrong branch. The comment must also be updated so it no longer says the first branch is unfiltered. A test should load option 2003 with price data for at least two firms and check that every returned FIRM_NO equals the current user's firm, in both branches. I still need to check the code below this point to see whether anything else relies on the first branch returning other firms' rows.